The handler that derives a tutor's short name from TutorNameTextBox uses cryptic local names (xx, sh), which makes the initial-building logic harder to read than it should be. Give the locals descriptive names while keeping the generated short name exactly as it is today.

The handler splits TutorNameTextBox.Text on single spaces into an array called xx. It then walks each word and appends that word's first character to a string called sh, skipping any word whose trimmed length is zero. Finally it writes sh into TutorShortNameTextBox. The comment above already explains the intent: initials of each word, so "Head of Science" becomes "HoS", with empty words from repeated spaces skipped. The names xx and sh do nothing to connect the code to that comment, so I am renaming them to words and shortName.

This is a pure rename inside one method, and the locals are not visible anywhere else, so nothing else needs to change. I am deliberately keeping the split on ' ', the trim check, the Substring(0, 1) call, and the existing spacing. That way the output stays identical, including for empty input and for runs of spaces. A quick check that "Head of Science" still gives "HoS" and that doubled spaces still give no extra characters is enough to confirm this.